Running several SQL statements through the batch Exec overload gives back one DataSet too many, with an empty slot at the end. When it runs in transactional mode the transaction cannot be started on common providers. The batch results should match the input statements one to one, and transactional batches should actually work.

In VB.NET an array declared as DSRes(n) has upper bound n, so it holds n+1 elements. Sizing it with Sentencias.Length therefore leaves one trailing slot that is never filled, and callers that loop over or count the returned DataSet() see an extra Nothing. Declaring it with Sentencias.Length - 1 gives exactly one result per statement. An empty input array then yields DSRes(-1), a valid zero-length array, so that edge case stays sound.

The transaction is opened with IsolationLevel.Chaos, which most ADO.NET providers, SQL Server included, reject. The transactional branch probably throws before running anything. I'll use ReadCommitted. It is the usual default and is widely supported, and it keeps the all-or-nothing behaviour callers expect. Conn is late-bound Object, so any other provider this connects through still needs a check that it accepts ReadCommitted. Tests should check that the result length equals the number of statements and that a transactional batch commits.